Building an MsalignTarget from a source target whose fragment-set list is non-null but empty throws, because the code reads the first set unconditionally. Such targets should fall back to the empty defaults, just as a null fragment-set list does. Separately, the fragments built in the tuple constructor should be materialized once rather than kept as a lazily re-evaluated sequence.

In the copy constructor that takes targetWithSource, the guard only checks that FragmentSets is not null and then calls First() on it several times. An empty list passes the guard, and the first First() throws. The existing comment even notes this. The fix is to change the guard to FragmentSets?.Count > 0. That is false for both null and an empty list, so both go to the else branch, which probably sets empty defaults. I still need to confirm that branch really assigns empty Fragments, ScanNumbers and FragmentationMethodId. I'm choosing Count over Any() because FragmentSets appears to be a collection with a Count, and Count is cheap there. A test should construct from a source with an empty fragment-set list and assert that it does not throw and that Fragments is empty.

In the tuple-based constructor, Fragments is assigned a bare Select. That means every enumeration allocates new MsalignInferredMass objects, so reference identity and any mutation would not survive between reads. Calling ToList<IInferredNeutralMass>() makes it a stable list typed for the interface.